Several scripts store the result of LayerMask.NameToLayer in fields whose names say "layerMask", such as layerMaskDamagableOject and layerMaskUI. These fields hold a layer index, not a bitmask, and one name is also misspelled. The misleading names invite someone to use them as masks in physics queries. Rename them so the names say what the fields hold, with no change in behaviour.

In the torpedo weapon, the field filled by LayerMask.NameToLayer("DamagableObjects") is compared straight against other.gameObject.layer in OnTriggerEnter2D. A comment there already says it holds a layer index, not a mask. Yet the name still says "layerMask", and "Oject" is a typo. The menu cloud animator and the HUD inventory have the same pattern: they read the "UI" layer index and assign it to gameObject.layer. Anyone reading "mask" might pass the value to a raycast or overlap call, where a mask is expected, and get wrong hits without any error.

Other options would be to convert the value to a real mask with a shift, or to store a LayerMask. But every use here is a comparison with a layer or an assignment to one, so an index is correct and only the names are wrong. I rename the fields to layerDamagableObjects and layerUI in each private field, its assignment and its uses. Behaviour is unchanged, so the only check needed is that the project compiles and that nothing else refers to the old names. They are private, so probably nothing does.